The spreadsheet import window breaks under Mono. Painting row numbers in the grid's row header fails because the inherited row style has no font there. After a new sheet is loaded, the stale groups stay in the column list and Import stays enabled, because the list's events never arrive. The window should work the same under Mono as on Windows, so it can be tested on Linux.

Right now the row-header paint handler draws the 1-based row number with e.InheritedRowStyle.Font. Under Mono that font is null, so DrawString fails. I fall back to the grid's own font from m_ExcelGridView when the inherited font is null. That keeps Windows behaviour unchanged and avoids setting a style font on every row. When a new sheet is loaded, the handler fills the grid and the sheet combobox and then clears m_LvColumns.Items, because the old relations refer to column names that no longer exist. The groups are left behind. Import's enabled state probably depends on MyListView events that Mono never raises, so Import stays enabled with nothing validated.

I clear m_LvColumns.Groups as well and call changeImportControlsEnabled(false) directly, so Import waits for a new validation. The new window tests under Xvfb should pin two things down. Row headers must paint without throwing. After switching sheets the column list must be empty, with no groups, and Import must be disabled.